Pasting transactions from the clipboard in FormTransactions uses `ExportTypeENUM.FromClipboardXMLorCSV`. Other forms pass a clipboard value under different names. The forms should all name the same clipboard import type, so that paste behaves the same everywhere and the code builds against the shared enum.

Today `PasteFromClipboard` in FormTransactions calls `ClassTransactionstImport.ImportData` with `ExportTypeENUM.FromClipboardXMLorCSV`. If the import fails, it clears `DataTableForImport` and returns. Across the forms, the clipboard source goes by several names: `Clipboard`, `ClipBoard`, `Paste`, `InternalMemory`, and this one. Those should become the single member `ExportTypeToClipboard`, and this call has to follow. The name says "export", but the other paste paths use it for reading too, so I use it here as well. I don't add an alias, because that would keep the split alive.

Nothing else in the method changes. The empty string, the `true` flag, the assembly name and the "FormTransactions" caller tag all stay as they are, and so does the failure branch. The enum itself and any remaining users of the old names still need a look. A test should check that pasting XML or CSV content still fills the grid, and that a failed import leaves the grid untouched.